The challenge view code has needless temporaries. ToJson builds a JsonChallenge into a local only to return it on the next line. The crown challenge rules setup stores each Instantiate result in a variable that is never read. This is dead weight that triggers unused-variable warnings and slows review. It should be tidied with no change in behaviour.

In ToJson, the code builds a JsonChallenge with Name set to GetType().Name, TillDate set to Till and Args set to GetArgs(), puts it in jsonChallenge, and returns it. I can return the initializer expression directly. In both places that fill ItemsView with crown booster entries, the loop over the rules and the single entry for won - 1, the result of Instantiate(CrownChallenge.Instance.Boosters[i], crownChallengeRulesItemView.Pivot) goes into obj, which nothing reads. I keep the Instantiate call because spawning the booster under the pivot is the whole point. I only drop the assignment. Removing the line altogether would be the wrong shortcut.

The same kind of cleanup is going through nearby views and grid code, so this file matches that pass. Nothing else changes: the same order of AddOne, ResetScale, Instantiate and SetSprite("Crown" + (i + 1)), and the same index arithmetic. The note that Boosters[i] needs at least 3 entries still applies, and I won't touch it. A test or quick check should confirm that ToJson still gives the same Name, TillDate and Args. It should also confirm that each rules item still gets its booster child under Pivot and the right crown sprite.